Gameplay tuning numbers are hardcoded across many scripts. Examples are the ragdoll body mass and impulse, pickup grab distances, spawn intervals, death waits, the enemy cap, and the FOV and HUD ranges. Balancing means hunting through each file. These values should be adjustable from one shared place.

In RagdollScript, every collider that lacks a rigidbody gets one, and its mass is set to a literal 3f. The later impulseStrength is a literal 6f. The same pattern shows up across the project, in pickup grab distances, spawn and death-wait timers in the fight scripts, the 20-enemy cap, and the FOV and HUD slider bounds. I am pulling all of these into GameGlobals, the static class that already holds LayerDebris. I want named fields there, not constants scattered per class, so tuning happens in one file and shared values like MaxSimultaneousEnemies cannot drift apart.

Here I reference GameGlobals.RagdollMass and GameGlobals.RagdollImpulseVelocity. Those entries have to exist with the same values, 3 and 6, so behaviour does not change. The comment about "mass 3 if newly added" now repeats a number that lives elsewhere. It probably needs rewording later, and I will check that. A test should confirm that a newly added rigidbody's mass and the impulse strength equal the GameGlobals values.